The last-login lookup in GetLastLoginInfoFromDB passes named arguments to LiteDbManager that its constructor no longer accepts, so the file does not compile. Until it builds again, last-login information cannot be read from the system database.

GetLastLoginInfoFromDB opens the system database through LiteDbManager. It passes the file path from SystemEnvironment.GetSystemDbFileFullName() under the argument name env, and the DB_PASSWORD value from AppCommonConfig under dbPassword. The constructor probably now names these parameters dbfilePath and password, which would make the call site a compile error rather than a runtime bug. I should confirm those exact parameter names on LiteDbManager. The fix is to rename the two named arguments and keep their values. I keep the call named instead of switching to positional arguments, because the names guard against swapping the path and the password.

The rest of the method, FindAll<LastLogonInfo>() and the enumeration that follows, stays as it is. I should search for other callers of LiteDbManager that still use the old argument names. A test should open a database created at a known path with a known DB_PASSWORD and check that the stored last-logon record is returned.